Reads of the user-info record in the rush screen use bare numeric indices (12, 13, 34) for energy, max energy and VIP level. These are hard to read and easy to get wrong. The reads should name the field they fetch, consistent with other GUI screens, and behaviour should not change.

Right now RefreshStamina in GUIRush builds the stamina label from GameData.UserInfo.getInt(12) and getInt(13). It also computes _MaxTime as getInt(12) divided by the city's stamina cost for the level. The rush timing code checks the VIP table's "rush" column using getRecord(getInt(34)). Nothing shows that 12 means energy or 34 means VIP, and the same magic numbers recur across many screens. I'm replacing them with the named GDUserInfo index constants: IDX_energy, IDX_maxenergy and IDX_vip. Those are the same names the other GUI classes use for these reads. A local enum or per-file constants would leave the indices scattered again.

The values must match the old numbers exactly, so that the label text, the integer division for _MaxTime and the secondsPerCost switch from 300f to 600f all behave as before. I still need to confirm the constants' values in GDUserInfo. A test should pin that IDX_energy is 12, IDX_maxenergy is 13 and IDX_vip is 34.